Casting to the order status type does not work. Converting a name such as "skipped", or a numeric value such as 0, should give back the matching predefined status object, such as Skipped or None, but today the lookup fails. Name casts are meant to ignore case. Code that reads stored or typed order states relies on these casts, so every defined status must be findable by name, by GUI text and by value. This must also hold the first time the type is used.

The order status class keeps static instances (None, Deleted and the rest, with Default pointing at None). It also keeps lookup structures for quick access: a GUI-name list, a cached string array, and dictionaries keyed by lower-case name, lower-case GUI text and int value. The private constructor registers each instance into these maps. Static field initialisers run in textual order, and the maps are declared after the instances. So when each instance's constructor runs, the maps are not assigned yet. Registration then fails outright, since the maps are still null when each constructor runs. Either way, the casts cannot find the instances. The comment above the constructor even admits this ordering dependence in muddled terms.

The smallest fix is to declare the list, the cached array and the three dictionaries before the instance fields, so they exist when registration runs. I could instead move registration into an explicit static constructor, or build the maps lazily on first lookup. Both would mean restructuring the registration path for no real gain, since relying on textual order is fine once the order is right. I'll also rewrite the comment so it states the rule plainly: initialisation goes in textual order, so the maps come first. Default = None sits after None, so it is unaffected. Any sibling enum-like classes built on the same pattern probably need the same check.

A test should pin the observable behaviour. Casting "skipped" in lower case must return the very same object as Skipped, which covers both registration and case-insensitive keys. Casting 0 must return the very same object as None, which covers the value map. Asserting reference identity, not just equality, shows that the predefined instances themselves are found.